In JoystickTemplete mode, NewCourseWareControl instantiates the actor and the rest of the 4D model setup without making sure a ResourcesManager exists on the control object. Code that expects it then fails. That mode should always have a ResourcesManager available before the actor prefab is spawned.

The JoystickTemplete branch of NewCourseWareControl's loading coroutine waits with yield return 2. It then instantiates m_PrefabDatas[1].actorPrefab and carries on with setup. Nothing on that path puts a ResourcesManager on this GameObject. Whatever the actor or the manager initialization looks up is probably missing when the scene was not built with one. I'll add a guard right after the yield and before the actor is instantiated. It checks GetComponent<ResourcesManager>() and adds the component only if none is there. That way a scene that already carries one keeps it and never gets a duplicate.

I'm also adding an alias, NewFourDManager for KeJian.Manager.GameManager. This file already imports KeJian.Manager, and GameManager is being extended with InitAllAssets for the no-knowledge-point 4D model, so the alias gives a distinct name for that manager here. A test should run JoystickTemplete with and without a pre-existing ResourcesManager. It should then assert that exactly one exists by the time the actor spawns.